When a loaded Twitter object has no stored widget, opening its settings shows the first widget in the list as selected, as if the user had picked it. The combo box should show no selection when none is stored, so the form reflects the object's real state.

Today the widget combo is filled by assigning `cbxWidgets.DataSource` from `m_widgetsItems`. Data binding then selects the first item on its own. If the stored widget matches an entry, we set `SelectedItem` to it. Otherwise nothing resets the selection, so the first widget stays shown. A further risk is that this refill can fire the selection handler once Init is done. That handler probably treats the change as a user choice and writes it to the content or the undo stack.

I'll save `m_blnInitDone`, clear it while I rebind and set the selection, then restore it afterward. I'll add an else branch that sets `SelectedIndex` to -1 when no stored widget matches. Saving and restoring the flag, rather than setting it to true, keeps the method correct when Init calls it before Init has finished. The test becomes a theory: with a stored id of "2", index 1 is selected. With an empty id, the index is -1. In both cases the content JSON is unchanged and the undo stack is empty.